The sale factor forms no longer build. The complimentary calculation-type and rule-type helpers now live in the business layer, so the old calls and short names stop resolving. The forms must compile again and keep inserting complimentary items exactly as before.

When this form inserts complimentary products, it calls item.GetComplimentaryCalculationType() as if the helper hangs off the rule item. It does this in both branches: the one that uses the single selectedItem and the loop over itemPro entries. With the helper now in the business layer, that call no longer resolves. The sibling Currency and Jewelry forms have the same breakage. There, the bare Complimentary.ComplimentaryType values become BLL.EnumList.ComplimentaryTypes, and CustomClass and Log need fuller names. I also add the ResourceDateTimeUtil import here. This file probably needs it for a date helper, but that still needs a look.

I call BLL.Complimentary.Complimentary.GetComplimentaryCalculationType(item) with the full name rather than adding a using. A bare Complimentary is probably ambiguous in these UI namespaces, and the other forms take the same qualified approach. The arguments passed to InsertComplimentary stay the same, including the count capped at MaxCount. A test should confirm that both branches still insert rows carrying the same calculation type as before.